In the UBL 2.1 parser that builds additional properties from a section's SUNAT fields, the variable names hide what the code does. The list being returned is called `err`, which reads as an error collection though it holds the properties. There is also a `ret` list that is built and never used. The method should read plainly and keep the same behavior, so the next maintainer does not mistake the output for error handling.

Right now the method filters the section's mappings and fields and computes `cantRegs`. It returns an empty list when that count is zero. Otherwise it creates `cantRegs` empty `AdditionalPropertyType` entries, then fills `ID` from `CODIGO_PROPIO` by indexing into the list at `aux`. The list that does all this is named `err`. Next to it, a `List<UBL21.UBLExtensionType> ret` is created before `FiltrarListas` and nothing ever reads it. Readers see `err` and assume they are looking at error accumulation. In this codebase errors really do go through `CampoSUNATErrores` and `Errores`, so the name is actively misleading. I am renaming `err` to `properties` everywhere it appears: the empty-section return, the pre-population loop, the `CODIGO_PROPIO` case and the final return. I am also deleting `ret`. The comment about writing into the list by index needs updating too, since it names the variable. I am not reshaping the loop or the switch. A pure rename keeps the change easy to review, and it matches the other renames I am making in sibling parsers (`cse` to `erroresCampo`, the signatory variables).

Behavior must not change. The empty case still returns a non-null empty list. Every pre-created entry is still returned, including ones whose ID is never set. `VALOR_CODIGO_PROPIO` still does nothing. An existing or new test should check three things: zero records gives an empty list, N records gives N entries, and a single `CODIGO_PROPIO` value is copied into every entry.